The EndianType names used across the project disagree with each other. In one place they appear as Intel_BigEndian and Intel_LittleEndian, in another as BigEndian and LittleEndian, and in a third as endianBigBigEndian and endianLittleBigEndian. They now need to line up with the single BIG_ENDIAN / LITTLE_ENDIAN naming on CANProcessorMessages.EndianType, so the project builds and every parameter records byte order the same way. The config reader should keep producing the same positions and byte-order choices for bitfield and plain signals. It also carries some unused logger delegate declarations that should go.

In the config reader, byte order for each CAN parameter is set in two places. In the bitfield branch, a big-endian signal gets a position computed from MessageStartBit, TotalBytes, UsedBytes and the shift modulo 8, and Type is set to the big-endian value. A little-endian signal gets the shift plus the start bit, and Type is set to the little-endian value. In the plain-signal path, Type comes from an IIf on MessageIsBigEndian wrapped in CInt. Both places refer to Intel_BigEndian and Intel_LittleEndian. The task names BIG_ENDIAN and LITTLE_ENDIAN as the enum's naming, so the enum probably exposes those names now, and the old member names are what break.

The fix is to rename the references and keep the logic around them unchanged. I leave the position arithmetic, the IIf/CInt form and everything else untouched, so the only behaviour question is whether BIG_ENDIAN and LITTLE_ENDIAN carry the same underlying values the old names did. Type is assigned through CInt in one place, and saved configs may hold the number. I still need to look at the enum definition to confirm the values didn't shift. I could add aliases to the enum rather than touch the call sites, but that would keep three naming styles alive, which is the problem I'm fixing.

The delegates HandleMRAMLoggerDeleg, HandleSDLoggerAllDeleg and HandleSDLoggerDeleg sit next to FWUpdateCalLoadDeleg. I believe they are no longer used, but I'll search the partial class and the project before deleting them. FWUpdateCalLoadDeleg stays. The other forms need the same rename, and so does the iFaceCANMsgType naming. A test should load a config with one big-endian and one little-endian bitfield signal and one plain signal, and check that each gets the same Position and the same numeric Type as before.